The QR links for the "la" action embed the machine name, username and domain exactly as returned. If any of these contains characters such as spaces, ampersands or '=', the authenticator app reads the query string wrongly. These values should arrive in the app intact.

Right now this factory builds the "valvavan://authenticator/?action=la" link by appending wsInfo.MachineName, the result of _workstationHelper.GetCurrentUserName() and Environment.UserDomainName straight into the query. The comment even says they go in with no escaping. A name with '&', '#', '=' or a space would cut or corrupt the parameters. I'll wrap each of the three in Uri.EscapeDataString. MachineName and the current user name might be null, and EscapeDataString throws on null, so I coalesce those to string.Empty. Environment.UserDomainName is passed straight in. The now-false part of the comment goes.

I leave wid, accounttype, url and connectionId as they are. The other QR factories get the same treatment for name, and for username and domain where they include them, so all actions stay consistent. Tests should cover an "&" or a space in a user name coming out percent-encoded, and a null machine name giving an empty value instead of an exception.